The desktops settings view model logs straight through its logger field. It breaks if that logger is null, and its entries don't carry the scoped context that other settings view models now attach. Logging here should tolerate a missing logger and follow the same scoped pattern as the sibling view models.

Right now DesktopsSettingViewModel calls this.logger.Debug when it skips a desktop that has no session in WS1 mode. It calls this.logger.Error when the server is unexpectedly null. Both calls dereference the logger directly, so a null logger throws. The throw in the server-null branch would come before ResetViewState runs, leaving stale desktops on screen. The sibling view models, such as KeyboardKeyMappingViewModel, are moving to logger?.For().Debug(...), which gives scoped entries and skips quietly when no logger exists.

I'll use the same idiom in both places. For() is probably an extension in Horizon.Client.Extensions, so that namespace needs importing here. A local null check would also work, but it wouldn't add the scoped context and would differ from the sibling view models. A test should check that, with a null logger and a null server, the view state still resets, and that the WS1 offline-desktop branch still skips without throwing.